The enumeration that names the device's communication objects has been renamed to match the device's own naming, and this configuration code still refers to the old names, so it no longer builds. Every place here that sends to a particular object (confirming the configuration, changing the access code, unlocking the SIM, firmware page and end-of-programming writes, GSM firmware blocks) should target the same object under its current name. Callers should also be able to send a request that carries no payload, such as a read, without passing an empty data argument. Nothing sent to the device should change.

Right now the communication helpers pick their target object through `TCONums` members that no longer exist. Marking the configuration valid writes a one-byte array to `TCONums.ValidData`. `SetNewPassword` and `UnlockSIM` write ASCII-encoded strings to `PassXpander` and `SimPIN`. The firmware routines look up `FWPage`, `FWProgEnd` and `GSMUpdateBlock` through `GetComObjByNum`. The enum has been renamed elsewhere, so each of these references has to move to its new member: `ConfirmConfig`, `AccesCodeChange`, `UnlockSIM`, `BlockWrite`, `EndProg` and `GSMUpdateFW`.

This is a rename and should not change behaviour, so I am not adding aliases or keeping the old names around. I still need to check in the enum definition that each new member has the same numeric value as the one it replaces. A name that lines up but points at a different object would quietly send the valid flag, the access code, or firmware blocks to the wrong place. The firmware path needs the most care, because the page and end-of-program objects are looked up separately from the start object that `GetStartFWWriteCO` returns.

While I am in these signatures, I am making `AData` optional, defaulting to null, on `CreateRequestAndSend` and on the `TCONums` overload of `CreateRequestNumAndSend`. Read requests carry no payload, and making callers pass null or an empty array by hand is noise. I still need to check how `CreateRequest` handles a null `AData` for a write. The existing comment says it fits the data to the object's DataLen unless firmware writing is active, and a null there must not throw. For reads it probably ignores the data anyway.

There is an overload-resolution detail to watch. The password and SIM calls cast to `ushort`, so they go through the `ushort` overload, not the `TCONums` one that gets the default. If that `ushort` overload keeps a required `AData`, calls without data must use the enum form. I should look at whether the `ushort` overload should get the same default for consistency. Other files that use the old enum names have to be updated in the same way. Other callers of these methods also need checking, because a new default parameter can change which overload a call binds to.

A test should confirm that each helper still produces a request to the same object number as before: the confirm-configuration write with its single byte, the access-code and SIM writes with ASCII payloads fitted to DataLen, and the firmware block, page and end-of-program objects. It should also call `CreateRequestNumAndSend` with only a read type and an object, and check that a request is built without any data argument.